The item Excel import reads only old-style .xls workbooks, so people who save .xlsx cannot use it. On a machine with a comma-decimal locale, such as German, a fractional price or tare (12.5, 0.25) goes into the database wrongly or the import fails. Separately, pulling records back from a scale misreads the reply once the next record index reaches 32768 or more, so large PLU lists cannot be read in full. I want .xlsx accepted, fractional values stored exactly whatever the Windows locale, and every next index read in full. Tests should lock these down.

The test helper `WriteXls` can only build an `HSSFWorkbook`, so every import test uses .xls. The import forms open files with the `HSSFWorkbook` constructor, which cannot read .xlsx. I plan to switch them to `WorkbookFactory.Create` so either format works. The tests then need a way to write an .xlsx, and the same helper should cover both formats.

I could add a second, XSSF-only writer next to `WriteXls`. I prefer to move the body into an `internal static WriteSheet(IWorkbook, extension, rows)` and keep `WriteXls` as a one-line call to it. Existing tests stay the same, and the attach-import tests in the other class can call `ItemExcelTransferTests.WriteSheet` directly. I also want it to skip a null row. That lets a test leave a gap row in the sheet, which the attach import now steps over instead of failing on `GetRow` returning null.

The locale bug comes from building the SQL by string concatenation. `pm.sale_price`, `pm.ini_tare` and `pm.second_price` are turned into text with the thread's current culture. Under de-DE, 12.5 becomes "12,5", and inside a VALUES list that reads as two values, or in an UPDATE as the wrong number. In both the insert and update branches I format these values with `CultureInfo.InvariantCulture`. The test sets the thread culture to de-DE and imports an .xlsx row with 12.5, 0.25 and 11.5. It restores the culture in a `finally` block so other tests are not affected. It deletes rule.ini first so the default column mapping applies. It then checks the whole stored row, `1001|a1|01|苹果|12.5|7|1|3||True|False|1|0.25|11.5`. That one assertion covers the decimals, the "1"/"0" flags becoming True/False, and the .xlsx read.

The scale pull is a separate fault. After a pull request, the reply carries a next-record index, and the test encodes it as four little-endian bytes. Index 0x00018000 sets both the 0x80 byte and the 0x01 byte. That breaks a parse that probably treats the low bytes as a signed 16-bit value, or reads only part of the field. I still need to look at how `Tcp_Client` builds `getdata_index` from those bytes before I decide the exact fix.

For that test I use a loopback `TcpListener` on port 0 so the OS picks a free port. A background task accepts one connection and reads the 25-byte request. It then writes a minimal reply: 0x06, a length of 2, the index bytes, an empty "[]" payload, and two trailing zeros. The client connects, calls `sendRecDataToPOS(408, 0)` and `ReadDate()`, and each call must return 0. The key check is that `getdata_index()` equals 0x18000 exactly, not a truncated or negative value. I close the client and stop the listener at the end.

Beyond this file, the item import form needs the `WorkbookFactory` change and the invariant formatting. The attach import needs its null-row skip. It should also stop dropping apostrophes, since its update now passes values through `OleDbParameter` instead of pasting them into the SQL text. The other test class checks that "Bob's" survives and that a repeated key is added only once.